When a special action's area follows a pattern, as the nanites cloud's does, its panel gives the player no picture of which cells around the target it covers. The panel should draw that pattern as a grid, with the target's cell at the centre. It should take the pattern from the action's effects, and hide the grid when no effect has one. A panel reused for another action must not keep the old action's cells. Without this, players cannot judge an area action before using it.

A special action's effects can already give an area pattern through `GetAoEPatron(SpecialActionUiContext)`. The nanites cloud's effect is the case I have in mind. As far as I can tell, nothing in the special action UI reads that pattern, so the shape never reaches the screen. I want a panel element set up from a `SpecialActionUiContext`. It looks through the action's effects and passes the first pattern it finds to an `AoEPatronView`. That view keeps the cells it lights and turns its GameObject off when it gets no pattern.

I am not tying the element to the nanites effect type, and I am not adding a pattern field to the action itself. Any effect that implements `IAoePatronProvider` should work, and an action whose area comes from a plain distance should just show nothing. Taking the first provider gives one clear rule when several effects could answer. Keeping `AoEPatronView` as a simple holder of lit cells lets the drawing change later without touching this logic. It also gives the test something it can check without rendering anything.

The edge cases are these. Effects before the pattern effect that have no pattern, such as a `PlayAnimationEffect`, must be skipped rather than stopping the search. An action with no pattern must clear the earlier cells and deactivate the grid. That matters because the same panel is set up again for each action shown.

The test needs a small `PatternEffect` test double that implements `SpecialActionEffect` and `IAoePatronProvider` and returns a fixed `AoEPatron`. Its `_nodes` are loaded through `Deserializer` with three cells: zero, up and right. The test wires the grid into the view's `_view` field and sets up an action whose animation effect comes before the pattern effect. It should check that `LitCells` equals the pattern's cells and that the GameObject is active. It then sets up a second action with only an animation effect and checks that `LitCells` is empty and the GameObject is inactive. With a single provider, this test checks the skipping, not the "first of several" choice. The test file also needs the `SpecialActions.UI`, `TacticMap.UI`, `Weapons` and `Weapons.UI` usings.